The test comments about intent tooltips and the gem display's tooltip mention issue numbers (22, 28, 31) inline. These numbers mean nothing to a reader without the tracker, and they date the comments. The comments should describe the behaviour on their own, without issue references.

The header comment of this test file and the comment above the test TheEmptyGemDisplayShowsNoTooltipWhileASelectedIntentShowsItsKindsTitleAndDescription carry parenthetical issue numbers. The header mentions issues 22 and 28. The test comment mentions 31 and 28. The comments already describe the behaviour fully: killed enemies take their intents down without error, the selection shows and hides the intent tooltip, the tooltip shows the kind's title and description, and the empty gem display shows no tooltip. So the numbers add nothing. I'll strip only the parentheticals and keep the wording otherwise intact, reflowing lines where needed.

No test logic changes, so the assertions and the test name stay as they are. Other files probably carry similar issue references, and I'll clean those the same way. The suite should still compile and pass unchanged.